Loading a stored report snapshot currently rebuilds whatever object types happen to be in the stored bytes. A snapshot should only ever contain the snapshot itself, its report columns and its report properties. Loading should accept exactly those and fail with a clear error naming any other type, so a tampered or unrelated blob is never turned into live objects.

Right now the deserialize path writes the bytes into a stream, rewinds it and hands it to a plain BinaryFormatter. It then casts the result to NGSnapshot. Nothing limits which types the formatter will create along the way, so the cast is the only check, and it happens after every object has already been built. I want the limit enforced while the stream is being read. A SerializationBinder on the formatter lets me list exactly the types that SerializeObject writes: NGSnapshot, MITAREXReportColumns with its nested SQL_ANDOR and DateType enums, and MITAREXRptProperties. Any other type name throws a SerializationException that names the type.

I match on the type's FullName and ignore the assembly name. That way snapshots stored under an older assembly version still load. One thing still needs a look. Any collection or framework type that SerializeObject writes, such as a generic list inside the columns, also goes through the binder and would be refused unless I list it. The file probably needs a using for System.Runtime.Serialization. A test should round-trip a real snapshot through SerializeObject and this loader. A second test should check that a serialized object of any other type throws SerializationException.